Switching transport mode crashes with a null reference when a transport-mode ability description under the owner view has no slot-number component. A description without one should count as being in the default slot. Plain single-slot setups should then work without extra configuration.

The code gathers every TransportModeAbilityUnityDescription under ownerView and, for each one, reads GetComponent<AbilityUnitySlotNumber>().slotNumber to skip descriptions whose slot differs from slotNumber. When a description object lacks that component, the call returns null and the field access throws, so the loop dies. Nothing before that point protects against it. A missing component is a reasonable setup for a lone ability, so the lookup itself should tolerate it.

I'll fetch the component once, and if it is null, fall back to AbilityUnitySlotNumber.DefaultSlotNumber, which keeps the default in one place instead of a literal here. I prefer this to making the component required, because that would force edits to existing prefabs. I still need to confirm that the constant exists and matches the slot number callers expect by default. A test should check three cases: a description without the component matches the default slot, it is skipped for any other slot, and an explicit slotNumber still filters as it does now.